If an installation run fails in the installer window, for example because an installer file is missing, and the user fixes the cause and clicks Start Installation again in the same window, the second run still reports the earlier failure. The summary and the final verdict mix exit codes from both runs, so a clean retry looks failed. Each time Start Installation is clicked, the summary and verdict should reflect only that run. Users retry after fixing problems, and a stale failure tells them their fix did not work when it did.

StartInstallation in the form runs the installers and records each one's result in allexitcodes, and the summary and verdict are built from that collection. Nothing empties it when a run begins, so a second click on butStart adds new codes on top of the old ones. The old 999 file-not-found code stays, and the retry is judged failed. The fix is to clear allexitcodes at the top of StartInstallation, before the first progress-bar run. I could reset it when a run ends, but then the results of the run the user is looking at would be gone. Clearing at the start keeps the last run's results available until the next run begins.

The existing test cannot cover this. RunInstallation deletes the missing installer, so it cannot be restored to test a retry. I'll move it aside to its name plus ".gone" and move it back later. I'll also split the part that clicks Start, answers the dialogs through Dialogs, and waits for backgroundWorker1 into its own StartInstallation helper, so a test can start a second run on the same form. I'm switching the missing file from the SQL Server CE msi to setup.exe, which puts the 999 in the fourth summary position instead of the third. The test has to name a file it can restore, and setup.exe is a simple one to move back.

The test should pin down three things. With setup.exe missing, the summary is "0,0,0,999," and the messages contain the file-not-found error and FailedVerdict. After setup.exe is moved back and a second run finishes on the same form, the summary is "0,0,0,0,". The messages then end with CleanVerdict. I only check the end of the messages because the message log probably keeps earlier output, and what matters is the verdict of the newest run.